In the frog-placement loop of CFLotusLeaf, the per-frog angle lives in a variable called ang2, which says nothing about what it holds and is easy to confuse with the base angle ang. The name should make clear that it is the angle for the current frog. Behaviour must not change.

Right now the loop computes ang2 as the base angle ang plus angleGap times the index. For every frog after the first it adds a random jitter between -shiftPercent and shiftPercent. The result is then converted to radians as angRad. The value is only ever one frog's placement angle in degrees, but ang2 reads like a second copy of ang. I'll call it frogAngle so the jitter comment and the conversion read naturally. I'm keeping angRad as is, because it already says what it holds.

This is a pure rename inside one local scope, so the arithmetic, the i > 0 condition, and the order of the Random.Range calls all stay the same. Random output for a given seed is therefore unchanged. I still need to check that nothing else in the method already uses the name frogAngle. No new test is needed, though any existing placement test should pass untouched. The same kind of cleanup is happening in CTCatcher, where temp and tempX become pieceY and pieceX.